Several test classes each keep their own copies of the game screen's UI path strings: car park, panels, the mid, top and bottom anchors, and the gold print command. The copies already disagree. One Top has no trailing slash, and one Gold has no "print" or newline. The path strings should live in one shared place so every test clicks and prints the same paths.

Today GameRun, the helper that starts the game for tests, holds run settings such as WatchAds and DataPath and the save the start reads and writes, but no screen paths. Each test class declares its own private path constants. MenuJobsTests, RewardPanelTests, MainScreenTests and MainScreenJobsTests each repeat "Canvas/GameView/GameView/CarPark/" and the anchor paths with small variations. If a scene path changes, every copy has to be edited, and the copies already drift. I am putting public constants on GameRun: Park, Panels, Mid, Top, Bottom and Gold. GameRun is the type every test already uses, so a second holder class would add nothing.

All shared paths end in "/", and Gold is a complete print command ending in a newline. Callers that used to append "/speed" now append "speed". Where a bare Top is printed, the caller trims the trailing slash. Classes that want a different meaning can still shadow a name: MainScreenTests keeps its own Park, Gold, BuyBtn and Recycle, built from the shared values. Other test classes probably need the same `using static GameRun` import. The existing assertions should keep passing against the same paths as before.